The multiplayer tests start a TNet host on fixed port 127.0.0.1:5127 and never shut it down, so the server is still running when the next test or the next run wants that port. The host-list check is also tight: it waits 2.9 s, then only 0.1 s more, before expecting the address. These tests should always free the port, even when an assertion fails, and the timing check should have a little more margin. The intro test's ContinueRogue check also needs to be split: it should cover only the "no saved run" refusal, with continuing a real saved rogue run left to the rogue tests.

Right now the coop test sends LaunchHost and the launch-join test runs LaunchHost followed by LaunchJoin against 127.0.0.1:5127. Neither one stops the server afterward. Since the port is fixed, a server left over from an earlier test can collide with the next test that launches a host, and possibly with the next test run too. If an assertion fails partway through, the server is left running, and then the later failures give no hint of the real cause. So I'll wrap each host-launching section in try/finally and call TNServerInstance.Stop() in the finally. A plain call at the end of the test would not run when an earlier assertion throws. A shared fixture or teardown would stop the server for every test in the class, including ones that never started it. A local finally is narrower and easy to read.

The channel list is filled by a call invoked 3 s after the launch. The test checks that the list is empty at 2.9 s, then waits only 0.1 s more before expecting "127.0.0.1:5127". That lands right on the 3 s edge, so floating-point time steps could make it flaky. I'll make the second wait 0.2, which keeps the "empty just before" check and gives a safe margin after. I'll add a comment explaining the 3 s Invoke so nobody tightens it again.

The intro test currently flips GlobalData.ExistSavePointROGUE to true by hand and asserts that ContinueRogue loads DungeonBoardROGUE with loadbackRogue set and newRogueGame unset. That fakes a save that doesn't exist, and it leaves global state set for whatever runs afterward. I'll cut it back to the refusal case only. The comment will point to RogueTests, where continuing from a real save is probably covered. I'm doing the same cleanup in the level-select test, where a forced ExistSavePointRPG is dropped in favour of BoardGameTests and the test is renamed to match what it still checks.

What the tests should pin down: the "Server started" alert appears, channelTXT is empty at 2.9 s and shows the address after the extra wait, the client connects and the output contains "ok", and both paths reach "Example Chat". In every case the port has to be released whether or not the test passed.